Song XML files store BPM and signature values with a dot as the decimal separator. On machines with a locale such as German, where the comma is the decimal separator, these values come out wrong or fail to parse. Parsing must give the same result on every machine.

The XMLParser reads the BPM and signature denominator elements of the global song data and turns their InnerText into floats with float.Parse, giving no culture. That uses the current thread culture. On a system whose decimal separator is a comma, a value like "120.5" either throws a FormatException or is read with the dot treated as a group separator and comes out as a much larger number, so timing goes off. The data file format is fixed and written with dots, so both calls should parse with CultureInfo.InvariantCulture.

I could set the thread culture once at startup instead. That would hide the problem but would also change how the rest of the game formats text. Passing the culture at each call is local and explicit. Other float.Parse or ToString calls elsewhere in the file and project probably need the same look. A test should run under a comma-decimal culture such as de-DE and parse "120.5" as 120.5 for both elements.